With the gun swap enabled, holding F while the shotgun is selected fires several shells instead of one. The shotgun's 1.4-second wind-up leaves the trigger open, so every frame during that wait can start another shot, and all of them land at once. The shotgun should honour the same one-shot-then-cooldown rule as the other single-shot weapons, from the moment the wind-up begins until its cooldown ends. Separately, the projectile each weapon just fired should stay reachable on the component instead of being dropped once the firing routine moves on.

When the swapgun preference is 1, the update path only starts a single-shot coroutine while FireTime is 0. The comment there says each coroutine sets FireTime to 1 for its cooldown, and that holding F does nothing while it is 1. For goRealBulet4, the shotgun, that is not true yet. It plays the "shotgun" animation, waits 1.4 seconds, plays the sound, spawns the projectile, and only then sets FireTime to 1 before the 1.142-second cooldown wait and the reset to 0.

That ordering is the cause. For the whole 1.4-second wind-up FireTime is still 0, so every frame with F held starts another goRealBulet4. Each of those coroutines later spawns its own projectile, so one press gives a burst of shotgun shells and repeated animation restarts. I am fixing it by setting FireTime to 1 right after the animation starts, before the first yield. The gate then closes on the same frame the shot is requested. The wind-up becomes part of the locked period, and the reset to 0 still happens after the 1.142-second wait.

There is a second option: add a separate "shotgun busy" flag, or check the animation state in the update path. I prefer to reuse FireTime, because the update path already gates on it and the comment already treats it as the shared single-shot lock. A second flag would split one rule across two places. I will also reword the comment so it says FireTime stays 1 until the cooldown ends, not only during the cooldown, which matches the shotgun now holding the lock through its wind-up. The other single-shot coroutines probably deserve a look for the same issue. Any that yield before setting FireTime would let a burst through the same way, so I want to check where each one sets the flag.

The second part of the work is about the spawned Rigidbody. The machine gun, pistol, soundFire weapon, shotgun and rocket routines each declare a local instantiatedProjectile, set its velocity to direction, add a small sideways force, and then set the velocity again. Because of that last step, only the final TransformDirection value actually holds. I am changing each of these to assign a field on the component instead of a local. That way the last projectile fired survives after the coroutine moves on, and other code can reach it. The field declaration must exist on the class with type Rigidbody. Whatever is meant to read it, probably elsewhere in the project, still needs to be checked. With the locals gone, any other method that still declares its own local of that name would quietly shadow the field, so I want to search for that too. The spawn points, projectile choice and velocities stay as they are: machinepos for the machine gun, rpgpos with projectile1 for the rocket, and this transform for the others.

There are a few edge cases. Sharing the field means a projectile from one routine can be replaced by one from another. That only matters if two routines run at once, which the FireTime gate now mostly prevents for the shotgun. If the swapgun preference changes partway through a coroutine, FireTime is still reset at the end, so the lock cannot stick at 1.

A test should hold F continuously during the shotgun wind-up and assert that exactly one projectile is created per cycle. It should also check that FireTime is 1 immediately after the coroutine starts, stays 1 until 1.142 seconds after the shot, and then returns to 0. A second check should confirm that after each weapon fires, the component's projectile field refers to the Rigidbody that was just spawned.